The god tree's reward preview has no test that opens it the way a player does. The existing check assembles its own preview page and sets static state by hand. I want a test that goes through the real stage page and checks that it lists this rank's rewards and the next rank's rewards, with spare cells hidden.

The current reward preview test in SharedScreensTests creates a bare "RewardPreview" GameObject. It then looks up CurStageReward and NextStageReward under that object, but it never creates them, so it probably never exercises anything real. It also sets UIGodTree.m_godTreeData and m_nStage = 5 directly and calls Show on an added UIRewardPreview. That skips the god tree window and how the window works out the current rank. I will delete that test and write a new one in GodTreeTests. It opens a save whose "stage" is 3 instead of 2, clicks Toggles/ToggleStage, waits until _LabStage reads "Rank 0", then clicks Btn_RewardList.

For this to work, the test prefabs need real reward lists. Under UIGodTreeStage/Panel_RewardList, both CurStageReward and NextStageReward should get three Item cells each. Their UIScrollView also needs horizontal movement. I'm reading the scroll view with GetComponent, so the prefab must already have one there. The test should pin five things. The current rank shows Icon_potion in Item0, and Item1 is inactive. The next rank shows Icon_sword and Icon_ore. Item2 in the next-rank list is inactive. Checking the hidden cells catches lists that leave stale cells visible.